A tag observer that gets no values for a while loses its connection to the tag server. The net.tcp session is closed once it has been idle past the default receive timeout. Observers should stay connected however long the tags stay quiet. Otherwise a quiet client silently stops getting updates.

Right now TagObserver.Initialize builds its DuplexChannelFactory with a plain NetTcpBinding, so it gets the default ReceiveTimeout. WCF closes a net.tcp session that receives nothing within that time. An observer whose tags don't change for that long loses the duplex channel, and later server callbacks have nowhere to go. The fix is to set ReceiveTimeout to TimeSpan.MaxValue on the binding when the factory is created. I considered a periodic keep-alive ping to the server instead. That would add traffic and a timer for something the binding can simply be told not to do. I also update the Initialize doc comment to say the session stays open while no values arrive. The server side may have its own binding timeout, and that probably still needs a look.

Waiting out the real timeout in a test is impractical. So the test starts the server with two observers as the other tests do. It then reads the private _tcpFactory field of the reader by reflection and asserts that the endpoint binding's ReceiveTimeout equals TimeSpan.MaxValue. The test needs System.Reflection and System.ServiceModel added to its usings.